Re-running the setup wizard over an existing installation goes wrong in two ways. The old squid.conf is never backed up. A mime.conf left by an earlier run stops the new squid.conf from being written. The wizard's commit work also touches form controls from its worker thread. Re-running setup should keep the old squid.conf as squid.conf.bak and still write the new configuration. The commit ticks and the "Close" relabelling should happen on the form's own thread.

Today the wizard copies squid.conf to squid.conf.bak only inside the branch taken when c:\squid does not exist. In that branch squid.conf cannot exist either, so the backup never happens. I'll move the existence check and copy ahead of that branch. In commitSetup, the mime.conf.default copy shares one silenced try with the squid.conf write. A leftover mime.conf makes File.Copy throw, and the new squid.conf is silently skipped, so the copy has to overwrite. Also, commitSetup runs on its own thread but reads txtServiceName and chbxStartNow and updates clbxCommit directly. I'll wrap the configuration-building part in this.Invoke, pulling serviceName and startNow out there, rather than marshalling each control access one by one. While there, the ipconfig output should be read before WaitForExit, so a long output can't fill the pipe and stall the process.

The test for this file seeds squid.conf with "# earlier\r\n" and an empty mime.conf, then runs the wizard. It asserts the .bak holds the earlier text and that the new squid.conf has the expected lines. Using the host's off-thread counter, it also asserts no ItemCheck or cmdNext TextChanged event fires off the form's thread. WaitForForm should wait for InvokeRequired, since Mono's Invoke runs inline on the caller's thread before that and would hide off-thread calls.